The form smoke tests in ControlsTests check more than they need to. Besides titles, texts, button labels, panel switching and colours, they assert that icons and images are present on several dialogs. One also sets the separator text on the base dialog's separator control and checks its inner label. Those checks tie the tests to resource and designer details rather than to behaviour. I want them trimmed so the tests pin only what each dialog is meant to do.

Right now the tests open each dialog with Show() and then assert that various images are not Nothing. These are the property dialog's Icon, the about box's LogoPictureBox.Image, the splash screen's MainLayoutPanel.BackgroundImage, the base dialog's PictureBox1.BackgroundImage and the filter dialog's CTRL_BT_FILTER_ACCEPT.Image. In the base dialog block the test also writes LabelSeperatorControl1.SeperatorText and reads it back through CTRL_LB_LABEL.Text. None of these say anything about what the dialogs do. They only confirm that embedded resources got wired up and how the separator control is put together inside. I could keep them and make resource loading more robust, or move them to their own resource test. But production code is not what's in question, and dropping them is the smallest honest fix. The same pruning of incidental assertions is probably happening in the other test classes too.

Every Using block still constructs and shows its form, so a form that throws while loading its resources still fails the test. What stays pinned is the behaviour: the property menu labels "Allgemein" and "Stil", and clicking the second button hiding the general panel. Also kept are the about box title and version prefix, the splash title, the base dialog InfoText reaching RichTextBox1, and the filter dialog's BackColor matching StyleProperty.BackgroundColor.